WebResult keeps its own copy of Ok, Message and Dados, plus factory methods. This duplicates the general Result type, and a WebResult cannot be used where a Result is expected. Web objects should answer with a Result and keep the same static factories they have now.

Today WebResult is a standalone class. It has private backing fields and properties for Ok, Message and Dados, and static factories NewOk(), NewOk(dados), a three-argument variant and Error(message). Result probably already exposes the same three properties with settable accessors and its own NewOk and Error factories, so the duplication is the only thing keeping the two types apart. I will make WebResult derive from Result and drop its private fields and properties. The object initializers in the factories will then set the inherited members, which needs a check that they are public and settable.

Because the factories share names and signatures with those on Result, I mark them `new`. That way WebResult.NewOk() still returns a WebResult rather than a Result, and the compiler does not warn about hiding. The three-argument overload may or may not have a matching member on Result, so I need to check whether it needs `new` too. A test should confirm that each factory returns a WebResult with the same Ok, Message and Dados values as before, and that it can be assigned to a Result variable. Serialization of these objects may also need a look, since the properties now come from the base type.